Some windows need the progress bar that long-running jobs show, even from a background thread, but they do not want the title band, body panel and print panel that come with the standard window. Right now the only way to get that progress bar is to take the whole framed layout. I would like a lighter base window that offers just the progress bar, while existing windows keep their look and behaviour unchanged. That way new screens, such as those dealing with update branches, can reuse the thread-friendly progress display without inheriting an unwanted layout.

Today `Fenetre` derives straight from `Form` and its constructor does two unrelated jobs. It builds the visual frame: `PanContenu`, `BandeauTitre` docked at the top, `PanCorpsFenetre` filling the rest, and a hidden `PanImpression`. It also builds the progress overlay: the `ProgBar` panel, sized 444 by 80 with a white background and the principal theme colour as border, holding `L_Progbar` and a marquee `Progression` bar. The methods that show that bar in the centre of the window, also from a thread, sit in the same class. So a form that only wants the progress feature has to accept the band and the nested panels too.

I'll split it along that seam. A new `FenetreBase : Form` takes `ProgBar`, `L_Progbar`, `Progression`, their construction and the show/hide progress methods. `Fenetre` then inherits from `FenetreBase` and keeps only the frame, the `Titre` and `Icone` properties and the datasets. Inheritance fits better here than a separate helper object. The progress code already talks to the form through `Controls` and the centring logic. Every existing subclass of `Fenetre` reaches `ProgBar` as a protected member, and that still works through the chain with no edits. A composed helper would mean rewriting those call sites. Making the progress methods static helpers would not help either, since they depend on the window's own controls.

The one behavioural point I need to watch is construction order. The base constructor runs first, so `ProgBar` is now added to `Controls` before `PanContenu` and `PanImpression`, not after them. In WinForms that changes the z-order: the first control added sits in front. `ProgBar` is not docked, so it does not change how `PanContenu` fills the form. Being in front is what a visible overlay wants anyway. Still, I'll check whether the show method calls `BringToFront`, because with the new order that call may be redundant. I'll also check that `Couleurs.Get` and the `Panneau` appearance work when called this early, before any subclass state exists. Probably they do, since they did not depend on the frame before.

I'll also update the class comment on `Fenetre` so it no longer claims the progress bar. Then I'll grep for any code that reaches into the progress bar by reflection or by control name through a `Fenetre` reference. That would still work, but it is worth confirming. Any new window meant to use the lighter base, probably the ones behind the update-branch colours being added to `Couleurs`, should derive from `FenetreBase` rather than `Fenetre`.

A test should cover a few things. A bare `FenetreBase` should hold a hidden `ProgBar` and no `BandeauTitre`. Showing the bar from a worker thread should marshal correctly and centre it. A plain `Fenetre` should still build its band, body and print panel and still show the progress overlay on top of the content.